Request message classes register their wire IDs through ExportAiOMessageType using hard-coded numbers such as 41. Those numbers can silently drift from the AiOMessageIDType enum that the same classes already reference. Each class should take its export ID straight from that enum, so the two can never disagree.

Right now GetAmbientTemperatureMessage declares its ID twice. The AiOSerializerMessage attribute uses AiOMessageIDType.GetAmbientTemperature, and ExportAiOMessageType repeats it as the literal 41. Nothing ties the literal to the enum, so renumbering the enum, or copying and pasting a class, could register a type under the wrong ID without any compile error. The fix is to pass the enum member, cast to ushort, as the first argument. I cast instead of changing the attribute's constructor to take the enum because the constructor probably expects a numeric ID today. Changing its signature would touch every consumer of the export metadata, which still needs a look.

The same edit applies to every sibling request class: battery status, history results, calibration get/set, license, stats, device information, and the others. I have to pick the matching enum member for each one. For GetDeviceConfigurationAiOMessage that is GetDeviceAiOConfiguration, and for GetDevicePersonalizationMessage it is GetDevicePersonalizationSettings.

A test should check that each exported type's metadata ID equals the ID in its AiOSerializerMessage attribute. It should also check that the old literal values, for example 41 for ambient temperature, still resolve to the same types.